Coming back from a level to the photo feed, the restored list acts as if every page is already loaded. Scrolling to the bottom never fetches the next page, and pressing refresh leaves the old cells orphaned instead of reusing them. The feed should continue paging from the page it actually had loaded, and refresh should recycle its shown cells.

Right now, when BasePhotoList restores its saved data, it sets loadedPage to data.totalPages. A feed that returns after loading page 1 of 2 therefore believes it is finished and never asks for page 2. The fix is to restore data.loadedPage. That means whatever plays levels past the end of the feed, here LoadingPhotoGame, has to increment the list's loadedPage when it appends a page, so the saved count stays honest. The refresh path resets minCellIndex and maxCellIndex to 0 without recycling the cells in that range, so they stay in content and new ones get created. I'll recycle each index from minCellIndex to maxCellIndex before clearing. The scroll recycling loop runs num3 upward while num3 >= minCellIndex, which never ends. I'll bound it by maxCellIndex instead.

The test opens the feed, enters a level and comes back. It asserts 10 models, loadedPage 1 and totalPages 2. After a drag, the models from index 10 on should be "9" and "6". It then scrolls back, records the PhotoFeedCell set under content, taps refreshBtn, and asserts the same cell instances are present.